When the keyboard designer is opened as a document tab inside the main window's docking panel, saving a key edit with the designer's Save button does not reliably let the host know a save happened, so other windows may not refresh. Saving from the hosted designer should write the edited keyboard to its file and raise DesignSaved with that file name, just as it does in a standalone window. This should be covered by a regression test.

The existing tests in this class work on keyboard designs and the loader directly. None of them run FormKeyboardDesigner the way the editor manager hosts it: as a DockContent shown in DockState.Document inside a DockPanel that sits on an MDI container form. Any failure in that hosted path, whether the save does not reach the file or the DesignSaved event does not fire, would go unnoticed. Nothing else in the code needs to change, so I want a test that goes through that same hosting setup rather than calling a save method directly. Clicking the real toolMainSave item is what a user does. The field is private, so I reach it through reflection with NonPublic | Instance and call PerformClick. This is brittle if the field is renamed, but it checks the actual button wiring.

The test creates a fresh temp file and deletes it, so the save has to create it. It builds the host form with a minimal DockPanel theme and a fixed size, and shows it so the designer gets a real handle. The test then edits key "1" to "PEAR", presses Save, and asserts two things: DesignSaved fired with an EventArgsFilename carrying that exact path, and reloading the file through KeyboardLoader returns "PEAR" for key "1". This is a WinForms test, so it probably needs to run on an STA thread. I still need to check that the test runner handles that.